Clicking an entry in the portal's program strips or program list does nothing useful today: starting a portal program is not implemented and just fails. Users should be able to start their configured application, program, document or link with its command line, and open the built-in modules from the internal entries. A template entry should create a new document from its seed file in the target folder, with the file name pattern, project check, name confirmation and overwrite rules applied. A wildcard template should appear once per matching file, and each item should use its own file.

The strip fills itself through `_portalProgramDs.fillByParent(-1)` and then clears the dataset. It keeps only a `MozItem`→id map. On a click it reloads the row with `fill(id, true)` and passes it to `programAction`. Both `programAction` overloads just throw `NotImplementedException("issue 6")`, so no entry can start anything. That is the main gap. The click path also has a second problem that shows up once wildcard templates are expanded.

A template such as `seeds\*.odt` is meant to become one strip item per matching file, and the item should copy its own file. The expanded rows come from the same database record, so they probably share one id. If I reload by id, the per-file seed is gone and every "Letter" item behaves the same. So I store the row itself in a `Dictionary<MozItem, tPortalProgramRow>` and call `expandTemplateWildcards()` right after `fillByParent`. I also stop clearing the dataset at the end of loading, since the stored rows must stay valid. The click then passes the row straight to `programAction` and no longer reloads it. `expandTemplateWildcards` and its handling of the folder before the last separator live in the dataset class and still need a look.

`programAction` switches on `programType`. Internal entries go to the id overload. That overload maps each `applicationT` to an `objectT` and opens it with `cSwitchPanel.ShowFWarehouse`. An unknown id gives an info message instead of an exception. A template first creates its document. If the row has no path, the document itself is opened. If it has one, that program is started with the command line plus the quoted document path. Every other type starts `path` with `commandLine`, both passed through `replaceAttribs`. Starting goes through one helper that catches `Win32Exception` and picks the message. If the file exists or the path looks like a link (contains "://"), the problem is a missing program to open it. Otherwise the file itself is missing.

Creating from a template has several edge cases. If `projectActivationRequired` is set and no project is selected (`GetSelectedProjectId` is missing or returns ≤ 0), I show the existing "select a project" message and stop. If the seed's file part still holds `*` or `?`, the row was not expanded, so an `OpenFileDialog` in that folder lets the user pick a file. Cancelling creates nothing. A missing seed gives a warning. The name comes from `filePattern`, with `*` replaced by the seed's name without its extension, or from the seed's own name if there is no pattern. `targetDir` defaults to My Documents. `confirmFileName` opens a `SaveFileDialog` whose overwrite prompt follows `allowOverwrite`. An existing target without `allowOverwrite` is refused with a warning. Otherwise I create the folder and copy the file, overwriting it.

Other pieces need checking: the new message resources (`cPanelProgram_noApplication`, `_mozProgramItemClick3`, `_mozProgramItemClick12`), `cExternalProgram.start`, `cSwitchPanel.GetSelectedProjectId`, and the `Belmeza.Utility.Basics` using that lets `cDwMsg` be written without its namespace prefix. The program list calls the same static `programAction`, so its double-click should start programs as well.

A test should insert rows for the current user and check the strips. An application row that runs `touch` on a temp file should create that file when clicked. A template with pattern `New_*.txt` should copy `offer.txt` to `New_offer.txt` in the target folder. A wildcard template over two `.odt` files should give items "Offer", "Letter", "Letter", and clicking each "Letter" should copy its own seed, not the same one twice. For the list, a double-click should start the program and inactive rows should not be shown.